In these interop wrappers, every constructor and property getter keeps the native exception pointer filled in by il2cpp_runtime_invoke in a local named __cwa. The name is opaque. Anyone reading a wrapper, or the comments that describe "a nonzero __cwa", has to work out what it holds. The request is for that local to carry a name that says it is the native exception slot. The surrounding comments should say the same. Behaviour must not change. This matters because these wrappers are read often when tracing native failures. It also matters because the name should match across all the wrapper classes.

Today the AddPatternAction constructor and the Pattern getter both declare a local __cwa set to zero. They pass it by out to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The constructor places the pattern's pointer in a one-slot stackalloc argument array. The getter passes a null argument array, and it wraps a nonzero result in a new Pattern or returns null. Nothing is wrong in the logic. The only issue is that __cwa does not say what it is. The comment inside the constructor describes "a nonzero __cwa", so the unclear name spreads into the prose too.

I am renaming the local to __exception everywhere it appears in this file, and updating the comment to match. I considered a shorter name, or leaving the local alone and explaining it in a comment. Neither is as good as naming the slot for what it holds. The same rename applies in the sibling wrappers: AddTextEventAction, MoveToTimeAction, and the class with the Anchor, AnchorPosition and Index getters. Keeping one name across the generated surface matters more than the name itself. Probably other wrappers not yet touched use __cwa as well, so I still need to look through the rest of the project for remaining uses.

The main edge case is a name collision. A method with a parameter already named __exception would fail to compile after the rename. The parameters here are pattern, text and time, so they are fine. Other methods elsewhere still need a check. The __args and __result locals keep their names, and the call sequence and argument order stay the same. The existing comments about partly built objects and fresh wrappers per read also stay. Only the identifier and the one comment that mentions it change.

Because this is purely a rename, a test should pin down that behaviour is unchanged. Constructing AddPatternAction with a pattern should succeed, and reading Pattern should return a wrapper over the same native pointer. Two reads should not be reference-equal. A native exception thrown from a constructor or getter should still surface as a managed exception through RaiseExceptionIfNecessary. A build of the whole project is the more useful check, because it would catch any missed or colliding occurrence.